TsMusicItemData keeps dead weight. It has a nested eMusicLoadType holder that maps the old names Asset and Local_Resource onto the global enum's Default, and that holder shadows the real enum, so every use inside the class has to be written with global::. It also copies an album index out of the music data that nothing seems to read. The class should describe only what the music list uses, and should refer to the load type by its plain name, with no change in behaviour.

Inside TsMusicItemData, the nested static class eMusicLoadType holds two constants, Asset and Local_Resource. Both equal global::eMusicLoadType.Default. Because that nested class has the same name as the global enum, the field m_eMusicLoadType and the check in CheckNeedUpdate must spell out global::eMusicLoadType. The constructor that takes _cMusicData also sets m_iAlbumIndex from _cMusicData.iAlbumIndex. My working guess is that no row reads that field, just as the related item data classes hold fields their rows never read.

I'm removing the nested holder outright instead of keeping it and marking it obsolete. Once it is gone, plain eMusicLoadType resolves to the global enum, so the field's type, its Default initialiser and the Download comparison in CheckNeedUpdate can use the short name. That only works if nothing in the project still writes TsMusicItemData.eMusicLoadType.Asset or Local_Resource, so I need to search for those first. Any caller I find should switch to eMusicLoadType.Default, which the two names already equalled, so behaviour stays the same. m_iAlbumIndex needs the same search before I drop it. The source struct keeps iAlbumIndex; it simply isn't copied any more.

Nothing else in the class should change. The default load type stays Default. CheckNeedUpdate still sets m_bNeedUpdate to true only when the item has a music file, is of type Download and has a non-empty name, and SGT.File.LoadMusicVersion returns less than m_iMusicVersion. A test should confirm that the project builds with no remaining references to the removed names, and that CheckNeedUpdate gives the same results as before for Download and Default items.